The pet hunts screen is missing two things. First, buying extra hunts with diamonds through the add-hunt button does not behave like the game: each paid hunt of the day should cost more than the one before (10, then 20, then 30 diamonds), add one waiting hunt, and after the third the player should see "No more extra hunts today." with no request sent. Second, a pet whose skill fits the hunt's map gets no bonus, so a hunt's extra treasure (such as iron ore) is found only by chance. Both are needed so hunts play as expected and can be tested deterministically.

Today the hunts test starts a two-hour hunt with a Fox, finishes it early for 60 diamonds, and checks the reward. Because the reward is rolled at the pet's success rate of 80, the gold check has to allow two outcomes: either only the idle battle's stage gold was gained (at most 40), or that plus the doubled 400 gold, in which case "x800" should appear. It ends by checking the diamonds are down to 40, and that the last screen shows "3 hunts left" with no hunt in progress. Nothing covers the add-hunt button, and nothing reflects a pet's skill matching the map.

The cause is on the server side that the client talks to. The add-hunt path, a PetAdventureRefresh with is_diamond=1, probably charges nothing or a flat price, does not count purchases per day, and does not stop the client after the limit. The reward roll probably uses the pet's rate alone and ignores whether the pet's skill fits the cave's map. I would add a daily count of paid refreshes with a rising cost, make each one add one waiting hunt, and have the client refuse a fourth before sending anything, showing "No more extra hunts today." For the reward, a matching skill adds to the rate before it is compared with the treasure's own rate. The test's comment gives the numbers: (80 + 5) over a treasure rate of 10 is past 200%, so both the 400 gold and the extra iron ore, doubled, are certain.

That is better than keeping the chance in the test. The old two-branch gold assertion was tolerable, but it could never prove that the additional item comes through. With the skill bonus the outcome is fixed, so I can require at least 800 gold beyond the stage gold, with up to 40 of stage gold allowed, and require Gold x800 followed later by Iron ore x2 in the award dialog.

Extending the run changes which screen is "last", so the checks have to be anchored differently. The refill check ("3 hunts left", no hunt in progress) now has to target the last UIRoot dump before the console text is typed. I find that dump by cutting the output at the first "typed into IMGUI field". Likewise the money checks move from end-relative indexes to fixed ones. Diamonds on the fourth screen are money[7] and gold is money[6], while money[^1] becomes the final diamond count.

For the paid hunts, the test adds 20 diamonds to reach 60, which is exactly 10 + 20 + 30, then presses add-hunt four times and confirms the first three. Edge cases to pin down are: the second purchase shows "Txt_Cost \"20\"" (the screenshot is taken before confirming); exactly three is_diamond=1 refresh requests are sent, proving the fourth is refused on the client; diamonds end at exactly 0; and the hunts left rise from 3 to 6. The refusal text must appear on the final screen.

Besides the test, the other pieces needed are the server's daily counter and price ladder, its handling of the hunt list on a paid refresh, the client-side limit message, and the map-matching skill bonus in the reward calculation. I still need to check how the daily counter resets and whether the free refresh (is_diamond=0) is left alone. The existing assertion of at least two free refreshes should keep holding.